When a SQL command or a save fails or is traced through the database layer's ExecuteSqlCommand, SaveChanges and their async forms, the calling module recorded is probably the wrapper rather than the code that called it. That hides where the failing query came from. The recorded caller should be the real one.

Today ExecuteSqlCommand and ExecuteSqlCommandAsync take CallingModule from SPIBase.StackFrame() with no argument and hand it to EntityHelper with the SQL and connection string. SaveChanges and SaveChangesAsync in the other class do the same. I infer that the parameterless call names the frame of the wrapper itself, so every entry points at these thin helpers. StackFrame already takes a boolean, and passing true probably makes it look past the wrapper to its caller. I still need to check that in SPIBase before relying on it. Using that existing option is simpler than walking a StackTrace in each wrapper or adding a caller-name parameter to every call site.

All four wrappers need the same switch so the behaviour stays consistent. In the async versions the frame is captured before the first await, so the caller should still be on the stack. Inlining in release builds could change which frame is found, so that needs a look. A test should call each wrapper from a named method and assert that the CallingModule passed to EntityHelper names that method and not the wrapper.